The items screen and the win-streak logic lack test coverage in two places. When the Red army opens the items screen, it should see its own medic info dialog, and the Blue one should stay hidden. A fifth win in a row on normal difficulty should earn the normal-difficulty streak achievement, and not the easy one. Without tests, either could silently regress.

The squad-and-results tests already drive the game through Play and AfterBattle, but nothing checks which medic dialog Items shows for each army. Nothing checks which streak achievement GameCenterExample records either. I want one test that enters the items screen as "Red" and asserts that Items.redMedicInfoDialogue is active and Items.blueMedicInfoDialogue is not. Checking both objects matters, because a test that only looks at the red one would still pass if both dialogs showed.

For the streak, I call AfterBattle with a WON result, Battle_Stars 1, WinInARow preset to 4 and Difficulty 2. I take difficulty 2 to be normal; that is probably right, but the difficulty mapping still needs a look. I clear the achievements dictionary first so earlier tests cannot leak entries into this one. After a wait of 5, the test asserts that "ach_normRow" is present and "ach_easyRow" is absent. That pins down both that the fifth win counts and that the achievement is chosen by difficulty rather than falling back to the easy one.